The test host cannot exercise Google Play sign-in yet. Its menu has no sign-in or sign-out buttons, so the menu controller has nothing to show or hide when the player signs in or out, and a text dump of the screen cannot tell which state the player is in. The host should build these buttons with readable labels, so the Google Play tests can check that signing in and out moves the menu's visible button.

The host builds the canvas from code. It makes the "Menu" panel and its children (Settings, Store, MPGooglePlay, Loader, MPResult) and adds the result view. It never fills the menu controller's Google Play button fields, so UIMenuPanelController's GPGSignIn and GPGSignOut stay unassigned. When sign-in state changes, the controller probably toggles those objects, which leaves it with nothing to act on and probably throws. I am fetching the controller from canvas.Find("Menu") and creating both buttons as Image objects under it. Each gets a Text child called "Label" reading SIGN IN or SIGN OUT, so the screen dump prints lines such as "Canvas/Menu/GPGSignOut/Label: SIGN OUT" only while that button is active. The label is what lets a test tell the two states apart. Checking the GameManager flags alone would not prove the UI followed them.

The daily-reward panel also needs a "Menu" child next to "DailyReward". UIDailyRewardController probably looks one up by that name, and I should confirm that before relying on it. Tests should sign in on start and see SIGN OUT. After signing out and back in, they should still see SIGN OUT, with signedIn true and username "Player". After a final sign-out they should see SIGN IN and no SIGN OUT text anywhere, with signedIn false and an empty username.